Several small things in the Preferences window misbehave. The widget 3 opacity slider reacts to the widget 1 slider's value. A newly picked team logo does not reach the main window until later. The Friends button opens a fresh friends window on every click. "Copy session ID" copies a database label instead of the actual session UID. Each control should do what it says.

Four separate defects are in play. The slider handler for widget 3 calls widget_topCustom.changeOpacity with Sld_SizeWidget1.Value. That is a copy-paste slip, so widget 3 ignores its own slider and follows widget 1's. It should read Sld_SizeWidget3.Value. The session-ID menu item copies lb_pDatabase.Content, which is the database label, not the session. The value the user wants is MainWindow.m_sessionUID, so I copy that directly instead of reading any UI text. In the logo picker, im.teamLogo only gets the file name. I also set MainWindow.pTeamLogoUri from dlg.FileName so the main window has a full URI to load. This sits inside the existing try, so a bad path still falls through to the error popup.

For the Friends button, building a new MultiPlayer window each time stacks duplicate windows and re-runs preLoad. Reusing a single windowFriends instance and calling Show then Activate brings the existing window forward instead. I still need to look at where windowFriends is created. I also need to check that closing it hides rather than closes it, or a second Show will fail. A test should pin down that the widget 3 slider changes only pWidget3Size. It should also confirm that the copied session ID equals m_sessionUID.